The number-formatting function in the string expression functions uses the parameter and local name `decimal_Renamed` for the count of fraction digits. The name is unclear. It appears in the evaluation code, in `formatNumber`, in both `callFunction` overloads and in `isNullResult`. It makes the code harder to read next to the comments that explain defaults and padding, and readers have to guess what it means. I want it replaced with a name that plainly says it is the number of decimal places. Behaviour, signatures by position, and output must stay exactly the same.

Today the evaluation method reads the second argument into a local called `decimal_Renamed`. When the argument is VoidData.VOID it defaults to 0, otherwise it takes the value's AsInt. The local is then passed to `formatNumber`. That method uses the same name in four places. It is forwarded to DataConvert.formatNumber when intDigits is 1 or less. It is tested against 0, together with `!grouping`, for the truncate-and-pad path. It sets both the maximum and minimum fraction digits on the TextNumberFormat. The two `callFunction` overloads, one for double and one for decimal, and `isNullResult` carry the same parameter name. The name says nothing about its role, and the comments have to explain it instead.

The clearest name is `decimals`. It fits the existing comments ("0 decimals", "With no decimals and no grouping"). In a related rounding function, `callFunction(double value, int decimal_Renamed)` is getting the same treatment, so the two stay consistent. I considered `decimalPlaces`, which a grid formatter already uses as a local. That formatter is a separate class with its own conventions, though, and `decimals` is shorter and reads well in the expression-function signatures. Plain `decimal` is a C# keyword, so it would need an `@` prefix, which is worse. The `decimal` type appears as a parameter type in one overload, so a similar-looking name would also invite confusion there.

This is a pure rename of parameters and locals. C# callers that pass arguments by position are unaffected. The one thing to check is whether anything calls `formatNumber`, `callFunction` or `isNullResult` with named arguments (`decimal_Renamed:`), because a rename would break those. I still need to search the project for that, and for any reflection that looks up parameters by name. The expression engine probably binds `callFunction`/`isNullResult` by method name and parameter types, not parameter names, but that needs a look. The same-named `thousand` and `minIntLen` parameters stay as they are. So does `isNullResult` returning `number`.

Nothing in the logic moves. The VOID defaults stay 0 decimals, grouping on, and 1 integer digit. The `decimals == 0 && !grouping` branch still truncates through an int cast. The formatter still gets identical min and max fraction digits.

Existing tests should pass unchanged. If any are missing, I'd pin down the documented examples: (1234.5, 1, true, 1) gives "1,234.5", (42.9, 0, false, 4) gives "0042", and 5 with intDigits 3 and 2 decimals gives "005.00". I'd also pin that omitting the decimals argument yields zero fraction digits.